Saved player statistics fail to load when a player's progress has a fractional value such as "12.5". The load stops at that player, so they and every player after them lose their totals. Progress should round-trip exactly between runs.

When the statistics are read back, the loop over player elements parses each field with int.Parse. That works for the counters and for puntuacion. Progreso, however, is probably a float on StatTotal, and GuardarEstadisticas writes it with a fractional part. Parsing something like "12.5" as an integer throws. That aborts the current player and all later ones, so the failure is not limited to one bad field.

The fix is to parse progreso with float.Parse, matching how it is written, rather than rounding on save or truncating on read, either of which would lose precision the stats screen shows. The other fields stay integer parses. I still need to check that the writer and the reader agree on the decimal separator. A test should finish a CPU-only game, reopen, and assert that the winner's Progreso matches to three decimals, along with won and lost counts and the stats label text.